A widget that belongs to no GUI currently reports itself as active, so orphaned or detached widgets behave as if they were live. There is also an ordering problem: when a widget's local rect changes, listeners such as a parent's culling logic see a stale screen rect. Both cases should give correct results.

Right now IsActive treats a missing parent as the end of the chain and counts it as active. That means a bare widget that was never attached, or was removed, passes as active. Only a GUI root should end the chain with a yes, so I want a null parent to mean inactive. This probably depends on the root widget's status answering true through its own path; I still need to check that the root case is handled there and not through this getter. Tests that build free-standing widgets and expect them to be active will break. The layout test helper is one of them. It has to put its children into a box under a GuiRoot.

Separately, SetLocalRect raises LocalRectChanged before RefreshScreenRectFromLocal runs. Any handler that reads the screen rect therefore gets the old value. I am moving the refresh ahead of the event. A test should check that a LocalRectChanged handler sees the updated screen rect, and that a detached widget reports IsActive as false.